The report shows the wrong TX membership when a FlexRay frame is sent by more than one control unit. Today every ECU gets the membership of whichever out-port comes first, not its own. Each control unit should get the TX membership configured on its own out-port. If it has none, it should show "not used". This keeps the report correct for frames with several senders.

In GetMembership, the TX branch takes `IsChildOfBusCfgOutPort.Children(hilFrame).First()` and reads `CCMembership` from that out-port, whatever the `ecu` argument is. When several control units send the same frame, each of them is given the membership of whichever out-port is listed first. The method comment already says RX is looked up per control unit, because several units can receive a frame. The same reasoning applies to TX. There is also a problem in how the code is written: `First()` throws on an empty sequence, so the later `hilOutPort != null` check can never catch a missing out-port.

I will switch to `FirstOrDefault` with a predicate. The predicate casts `BusCfgOutPortIfc.Relations` to `IBusCfgOutPortRelations` and compares the out-port's `ECURef` child with `ecu`. An unmatched frame then falls through to "not used". I will reword the summary so it covers both TX and RX. The inner `ECURef...First()` still throws if an out-port has no ECU reference, and that still needs a look. The other report generator has the same parent-lookup bug and needs the same filter on `ECURef`. A test should use one frame with two sending ECUs that have different `CCMembership` values and check that each ECU gets its own value. It should also check that an ECU with no matching out-port gets "not used".